Discovery replies from our SSDP servers never include the server's unique service name, although every server has one. When several servers share a port, a client that finds them all cannot tell which reply came from which server. Every reply should identify the server that sent it.

Right now GetResponse builds its reply from a format string that contains only a {0} placeholder, for the date. It passes USN as a second argument, but the string never refers to it, so the value is silently dropped. The comment even admits this. The reply carries the status line, ST with Settings.UserAgent, and Date, and it ends in a single CRLF so that derived servers can append their own headers, such as LOCATION.

The smallest fix is to add a USN:{1} header line to the format string. That uses the argument that is already passed and keeps the single trailing CRLF, so the block can still be extended. I put it before Date. The order should not matter as long as clients look headers up by name, probably through SSDPResponse.ExtractHeader with HEADER_USN, though I still need to check how that parser handles the "USN:" key with no space after the colon. The comment also has to be corrected.

A test should start a static server and a dynamic server on the same port, discover both, and check that each reply's USN matches its own server and that the two USNs differ. A direct ping should also return the server's USN.